Two problems affect the animal handling on the client. Carcasses sometimes stay in the world after the 20-second wait, because another client can take network control during that wait and the delete then does nothing. The ground height sent to the server for a point is often 0, because collision there has not loaded yet. Carcasses should reliably disappear, and real ground heights should be reported.

Today the carcass path asks for control, waits 20 seconds and then calls DeleteEntity straight away. The old comment assumes the request made before the wait still holds at the end. It may not, since another client can take ownership meanwhile. I'll ask for control again after the wait and poll NetworkHasControlOfEntity, capped at 1500 ms from GetGameTimer, reusing the existing timeout variable. After that it deletes regardless, so a client that never gets control doesn't hang. Moving the whole request to after the wait would have the same effect, but re-asking right before the delete keeps the earlier logic untouched.

GetGroundZ currently loops six times (0 to 5) in a single frame. It requests collision and ignores the probe's result, so the collision never gets a chance to stream in and whatever the last probe left in z is what gets sent. I'll make it async void. It will break as soon as GetGroundZFor_3dCoord returns true and otherwise wait 100 ms between tries. If nothing is found, z stays 0 as before. It's fire-and-forget, so callers of this handler probably don't need to change. A test should check that a found height is sent and that a miss still sends 0 after six tries.